When the editor context has no design-time tree, asking for the directive under the cursor throws a NullReferenceException instead of returning nothing. IntelliSense in the DotVVM Visual Studio integration should simply find no directive in that case, so completion keeps working rather than failing.

The method awaits `context.DesignTimeTree?.GetRootAsync()`. When `DesignTimeTree` is null, the null-conditional yields a null task, and awaiting a null task throws a NullReferenceException. So the `?.` on `Directives` after the await never gets a chance to help. The intent was clearly "null tree means null result". That is what the later `?.` and the `FirstOrDefault` already express.

I'll check `DesignTimeTree` explicitly. I await `GetRootAsync` only when the tree is present and otherwise produce null. The existing `?.Directives[directive]` chain stays as it is, so the caller gets null. Guarding the task itself is simpler than wrapping it in a fallback such as `Task.FromResult`, and it keeps the expression in one line. The case where `GetRootAsync` itself returns null is already covered by the trailing `?.`. A test should call this with a context whose `DesignTimeTree` is null and assert that it returns null without throwing. It should also confirm that a directive spanning the cursor, including at the start and end positions, is still found.